The symbology test classes each carry their own copy of the same setup and lookup code. Each one starts a host with a new, shown project. Each fetches the layer behind a top-level tree node by title. Each writes a small temporary image file to add as a layer. These copies can drift apart and make every test file noisier. One shared way to do each of these things is wanted, so that the tests stay short and consistent.

In the editing tests, a private static _Start creates a Host with the given database, calls NewProject and shows the form. It is used both for the shared _host field and for the local host built over a temp database with a LOCAL_CS projection. The project tests do the same three steps in a constructor. Both the project tests and the layer tests have their own _Layer helper, which casts a tree node's Tag to ISymbologyBackNode. In this file, _Data does that cast inline before reading BackNodeProjectData. The layer and project tests also each write a 4×4 PNG to a temp path by hand.

I am moving these into HostUi, which already holds the tests' user-action helpers such as Node, LeftClick and Find. It gains Start, Layer and ImageFile, and every class calls those. A shared base fixture is the other option, but the local host in the projection test isn't the fixture's _host. Static helpers that take a Host serve both cases. _Data keeps its own cast to IProjectSymbologyData on top of Layer. The System.Drawing usings that the image code needed move along with it. No behaviour should change, so the existing assertions are the check: the same layers must be found, with the same order, visibility and data.